While a large ISO is being hashed, the window freezes under Mono. It does not repaint, and clicking Abort or a result list does nothing until the whole file has been read. Any message box that opens in the meantime also stays up until hashing finishes. The window should stay responsive during hashing: progress should keep showing, Abort should take effect at once, and boxes should open and close as normal. The progress values should stay the same as they are now.

Both hashing workers, backgroundWorker3 and backgroundWorker4, read the stream in 4 KB buffers. After each read they call ReportProgress with (int)(readBytes * 100d / totalBytes). For a file hundreds of megabytes long, that is a huge number of progress messages, even though the percentage changes only about a hundred times. Each report is marshalled to the UI thread. Under Mono the queue apparently never drains, so paint, click and timer messages wait behind it until the file is done. That is why Abort looks dead.

I will keep an int percent, starting at -1, in each worker. I will call ReportProgress only when the computed percentage differs from it, and store the new value as I report. Starting at -1 means the first computed percentage is reported whatever it is, including 0. Throttling by time or by chunk count would also work, but it could skip or delay the final 100. Reporting on a change of value still sends every distinct percentage, so 100 still arrives right after the last read. A zero-length file still gives NaN, and the cast of NaN to int is not a percentage from 0 to 100. This change neither fixes nor worsens that, and it needs separate attention.

The test helpers worked around the flood. Boxes also answered dialogs on each ProgressChanged of a worker, and LargeRun took a smaller megabyte size because each list was clicked in its own run. Those workarounds can go. Boxes can rely on its timer alone, and LargeRun can go back to a fixed 300 MB file. A test should click both listView1 and listView2 during one large run and expect exactly two "Warning!" captions. That proves the boxes open and close while hashing continues and Abort still stops the worker.